The field in AnimationSpan that tracks progress through the current keyframe is called `accumulativeTime`, but it does not accumulate anything. It holds the seconds remaining in the current frame. It counts down each update, and when it reaches zero or below the overshoot carries into the next frame. The name reads as elapsed time, which makes the countdown, clamping, carry-over and `AnimationTime` arithmetic look wrong to anyone reading or debugging them. Please rename it so it says what it holds. Behaviour must stay exactly the same.

The field starts at the first keyframe's duration, and `Reset` sets it back to that. Each update without `SetTime` it is first clamped with `Math.Min(keyframe.Duration, ...)` and then reduced by `deltaTime.DeltaSeconds`. While it stays positive the current keyframe is returned. Otherwise the while loop advances `frameIndex` and adds each following frame's duration until the value is positive again or the frames run out. `AnimationTime` takes the summed durations up to and including the current frame and subtracts this value, and the doc comment's example confirms it: 0.2 plus 0.3 minus 0.1 left gives 0.4. When `SetTime` is present, the value becomes `-setTime` with `frameIndex = -1`, so the loop treats it as an overshoot to walk forward through. Every one of these uses treats the field as time remaining in the current frame, and the name `accumulativeTime` says the opposite.

One option is to make the name true by flipping the semantics to elapsed time within the frame. That would mean rewriting the clamp, the loop condition, the carry-over arithmetic, the `FinishedOnce` check and `AnimationTime`, all of which risks off-by-boundary mistakes at the `<= 0` and `> 0` comparisons. A rename to `frameTimeLeft` matches the existing comments ("leftover", "carrying any overshoot") and changes nothing else. Because the field is private, nothing outside this class should be affected, though any reflection or debugger watch expressions probably still need a look.

All occurrences have to move together: the initializer, `AnimationTime`, `Reset`, the `SetTime` branch, the clamp, the early return, the loop, and the `FinishedOnce` assignment. A negative value just after `SetTime` is an overshoot still to be consumed, which is consistent with "time left" being negative. I am leaving the surrounding logic and comments exactly as they are.

No new test is strictly required. The existing coverage should pass unchanged, and if it is thin, tests should pin down `AnimationTime` for the documented example, the skipping of several frames on a large delta, repeat wrap-around, and `FinishedOnce` after the final frame is exhausted.